Offices whose web services report version 19.2, 19.3 or 19.4 currently get the same app as every newer office: the current check-in master page for eClipboard and the current staff sign-in for ODMobile. The calls of those pages are not meant for services that only reach the 19.4 methods. These offices should instead open the older check-in and older mobile web pages, which were written against those methods. Offices from 20.1 on must see no change. The clinical app has no older version, so it should keep opening as it does now.

Today InitializeApp does the same three things for every version. It registers the web services through InjectionWeb, sets DatabaseAbs.Inst to the database for the current app and initializes it, then returns the first page. Every version delegate from Initialize_19_2 upward calls it the same way. So a 19.x office lands on the current MasterPage or MWLoginPage. The doc comment even says the older PritaVia.Shared.Checkin and .MobileWeb flow is never started. Its calls only reach the 19.4 methods, while the current flow's calls begin at 20.1. That mismatch is the problem.

For the older flow, the service registration and the database setup can stay exactly as they are. The comment says the older InjectionWeb is a copy of this one. So I would rather not write a second initializer that repeats that work. I'll add an optional isOlderFlow parameter, defaulting to false, and only the three 19.x delegates pass true. With it set, the ODMobile branch returns PritaVia.Shared.MobileWeb.MWLoginPage and the default branch returns PritaVia.Shared.Checkin.MasterPage. The ternaries need one side cast to Page because the two page types are unrelated. The eClipboardClinical branch ignores the flag, since the older flow has no clinical app. A 19.x clinical office therefore still gets the current clinical page, and I'll say so in the summary. Delegates from 20.1 up keep calling InitializeApp with the one argument, so their behaviour stays the same.

Returning the older pages is not enough on its own. The older screens have to be able to render. The shared sheet field template selector probably throws for anything that is not the current SheetFieldBindable, so it also has to accept the older SheetVM's wrapper. The older check-in menu's XAML names helpers that the build still needs to provide: a tappable menu cell, a clinic description for the menu header, and the binding and event markup it uses. On ODMobile, the staff sign-in view model hard-codes new MWMasterPage after login. When it runs under the older sign-in page, it should be able to open the older mobile web master page and its caches instead, so it needs a way to swap in that page. I should still check whether anything else in the older projects expects registrations that the shared InjectionWeb lacks.

A test should cover every version and app pair. For 19.2, 19.3 and 19.4, eClipboard should get the older Checkin.MasterPage and ODMobile the older MobileWeb.MWLoginPage, while eClipboardClinical still gets the current page. For 20.1 and later, all three apps should keep getting the current pages. In each case DatabaseAbs.Inst should be the expected database type and initialized. A separate check should confirm that the template selector resolves older sheet fields and still throws for anything else.